The popup-building code for map territories has some clumsy local-variable handling. In several branches, `clipWidth` is declared and set to 0, and only later is it given its real value. The zero is never used. In the loot-rewards branch, a temporary vector holds the reward size only so it can be added to `vector` on the next line. This noise makes the popup layout harder to read and review. I want these spots tidied so that each value is declared where it is computed, with no change to popup sizing, clipping or reward layout.

Three branches in FMapTerritory set up the popup title, and in each one `clipWidth` follows the same pattern. It is declared as `float clipWidth = 0f;`, and only after that is it assigned `cPopupSize.x * 0.9f`. After that it is divided by `mPopupTitle.LocalScale.x` when the scale is above `FUtil.Epsilon`. The initial zero is dead: the real assignment runs unconditionally, and nothing reads `clipWidth` before it. In the first branch the declaration and assignment sit on adjacent lines. In the other two, other statements separate them, including the `mPopupTitle == null` creation block and the `GetBuildableTitle` call.

Because the assignment is unconditional and comes before any read, I can declare `clipWidth` right at its computation in all three places. Moving the declaration later is only valid if `clipWidth` is not referenced in the lines it moves past. From what I can tell, the intervening code deals only with `mPopupTitle`, `text` and `text2`, so it should compile the same way. Each `clipWidth` is scoped to its own branch or method, so there should be no clash between declarations. I still need to confirm that the `GetBuildableTitle` path does not capture or use `clipWidth` in some way I'm missing. Within the hunks, nothing suggests it does.

In the rewards branch, `vector3` exists only to feed `vector += vector3`. I can add the result of `AddResourceRewardsToPopup(loot, this.mPopupDescription)` directly. The call happens once, in the same order, before `AddSimpleConstraintY` and `SetPopupColliderY` read `vector.y`. I considered pulling the repeated clip-width-with-scale-division into a helper, since the code clearly repeats it three times. I'm choosing not to do that here. That would be a structural change, and this pass should stay purely local and behaviour-neutral. The scale check and the explanatory comment stay as they are.

No other files need to change. There is no new behaviour to test directly. A regression check would open each popup variant (buildable title, campaign level title, and the loot-reward case). For each, it would confirm the same clipped title width at scales like 0.5, the unscaled width when the scale is below epsilon, and the same background Y constraint and collider height after rewards are added.